When an encrypted export is imported, the memory parameter read from its header is stored in a variable whose name says kibibytes. The value it is compared against only makes sense as a byte count. The name should match the real unit so readers aren't misled.

The import path reads a 32-bit little-endian value at offset 25 of the wrapped blob. It stores it as memoryKib and rejects anything other than 134217728, alongside the check that iterations equals 3. Read as kibibytes, 134217728 would mean 128 GiB of Argon2 memory, which is implausible. As bytes it is 128 MiB, so the field is almost certainly a byte count and the name is wrong. Someone comparing this against Argon2.DeriveMk or a writer of the format could easily mis-scale it.

I'll just rename the local to memoryBytes in both the declaration and the condition. Offsets, the accepted value, and the ExternalVaultFormatException message all stay exactly as they are, so behaviour doesn't change. I'd rather not rewrite the literal as a product like 128 * 1024 * 1024; that is a separate choice. The encoder side probably deserves a look for the same naming. Existing tests for rejected parameters should keep passing unchanged.